The trade window's order-entry behaviour cannot be configured through Trade.ini today. Users want the file to control five things: whether picking a commodity fills the price from the quotes, whether Enter places the order or only moves focus to the order button, whether Up/Down or Left/Right moves between input boxes, whether focus stays in a cycle of direction, quantity, price and the order button, and whether the right-hand quote area starts collapsed. They also want to set how many seconds the floating notice and fill pop-ups stay on screen. Edits to Trade.ini should take effect without restarting the client.

IniData is a lazily created singleton, guarded by m_lock. Its private constructor reads each setting once into a field through ReadBool or ReadInt, each with a default. Settings such as AutoRefresh, LockEnable and LockTime have setters that write back through Write. Nothing ever clears m_instance. Once the first GetInstance has run, the client keeps the values it read then, so an edited Trade.ini has no effect until the process restarts. Nothing in the class covers order-entry focus, Enter handling, auto-pricing, the quote area or the pop-up stay time.

I'll follow the existing pattern for the five order-entry switches: a field loaded in the constructor and a property over it. Their defaults are AutoPrice on, KeyEnterOrder off, UpDownFocus on, LimitFocus off and HideHQ off, so a Trade.ini without these keys keeps what is probably the current behaviour. These properties get no setter, because the client only needs to read them and nothing writes them back yet. FloatAlertWindowStayTime is different. Its getter calls ReadInt("FloatAlertWindowStayTime", 5) on every access instead of caching, so the pop-up timing follows the file even without a reload.

For the reload itself I'll add DisposeInstance. It clears m_instance under the same m_lock that GetInstance uses, so the next GetInstance builds a fresh object and reads Trade.ini again. I prefer this to a Reload method that refreshes fields in place, because it reuses the constructor as the single place where settings are read. The catch is that any caller still holding the old IniData reference keeps stale values, so callers should fetch the instance each time they need it. How ReadBool and ReadInt handle malformed values still needs a look. I'm assuming they fall back to the default.

TMainForm has to use the new properties for its key handling, price filling and layout, and something, probably the trade plugin at login or when settings change, has to call DisposeInstance. Tests should cover the defaults when Trade.ini lacks the keys, explicit values being honoured, DisposeInstance making the next GetInstance pick up an edited file, and FloatAlertWindowStayTime reflecting an edit without a reset.